Several key-down handlers compare KeyEventArgs.KeyValue against bare numbers such as 186, 190 and 189, with comments to say which key each one means. Replace these magic numbers with readable named key references so the filters are self-explanatory, without changing which keys are accepted.

In the spreading form's key handler, a keystroke passes the filter if its character is in "-0123456789" or its KeyValue is 186, 190, 188, 189 or 32. Trailing comments explain those as semicolon, period, comma, minus and space. The numeric text box and the parameter-name box in the UI project use the same raw codes, and the text box also uses 96–105 for the keypad digits. These numbers only make sense with the comments next to them, and they drift out of step easily. The Keys enum already names every one of them: OemSemicolon, OemPeriod, Oemcomma, OemMinus, Space, and NumPad0 through NumPad9.

I cast each enum member to int and keep comparing against KeyValue. I don't switch to KeyCode; KeyCode equals KeyValue even when modifier keys are held, but this change should keep the comparisons exactly as before. The enum values equal the old literals, so the accepted key set stays the same. I keep the character-based `allowed.Contains` check as it is.

Once the names carry the meaning, the inline comments add nothing, so I drop them. In the parameter-name handler I reword the comment to say "the minus key". A test should send each of these key values, and the keypad range boundaries, and check that they are still accepted or mapped exactly as before.